In the availability report code that builds the free VT and Bulk entries for a ring, several local variable names say something different from what they hold. The array called "used" STS-1s actually marks STS-1s that are not bulk on any unit. The counter called "total" VTs actually counts free VTs. A plural name holds a single STS-1 index, and the STS-1 loop variable has an unclear name. A sibling availability routine has the same problem. The names should match their meaning so the Bulk-versus-VT logic reads correctly. Report output must not change.

The method sizes two grids from `Sts1.Sts1CountByOpticRate`. One is a per-STS-1 by 28 VT grid of used VTs. The other is a per-STS-1 flag array, currently `_usedSts1s`. Each optic unit's active config image sets that flag for every STS-1 whose `IsBulk` is false, so it records "not bulk on some unit", not "used". The later loop relies on that meaning. It counts the VTs in a flagged STS-1 that are not marked in `_usedVts`, stores that count in `_totalVtsInSts1`, and when the count equals `GetUpperBound(1) + 1` it adds one Bulk entry covering VTs 1–28. Read literally, "used STS-1s" plus "total VTs" makes this look like the opposite of what the comments describe. The inner CBW-slot block has a similar problem: `_coveredSts1s` holds the single index returned by `Sts1.Sts1FromCbwSlot`, with a negative value meaning no mapping, and it is used as one row index.

I'm going to do a pure rename: `_nonBulkSts1s`, `_freeVtsInSts1`, `_coveredSts1`, and `_sts1` for the loop variable currently called `_ets`. I'm not going to restructure the logic, for example by inverting the flag to mean "bulk" and flipping the conditions. That would touch every test of the flag and risk changing the output of a report people depend on. Only the names are wrong, so only the names change. Comparisons, the `>= 0` guard, the 28-VT loops and the `Range` values all stay exactly as they are.

The rename has one edge case to check. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no outer `_sts1` local exists in this method before I rename the loop variable. `_sts1Counter` is a different name and is fine. The other availability routine uses `sts3Array` for the VT grid and `sts1Array` for the non-bulk flags, and I'll rename those to `usedVts` and `nonBulkSts1s` so both routines use the same vocabulary. That includes the `CheckVts(ref ...)` call sites and the CBW-slot loop there. Its comments about what the flag means should probably get a look while I'm there.

Behaviour must not change, so a test should pin the current report output before and after. Useful cases are a ring where a non-bulk STS-1 has all 28 VTs free, which should give a single Bulk entry with `UseRange` and range 1–28, and one where some VTs are taken by a TU port or an assigned, non-hairpinned CBW slot, which should give per-VT entries. An STS-1 that is bulk on every unit should also be checked, to confirm it is treated as it is today.